The surface-interpolation component misbehaves in several edge cases. With equalized spacing turned on, the simple linear case with fewer than three input surfaces and degree 1 skips computing grid sizes and degrees, so the equalized result is wrong. An integer factor that lies outside the input range indexes past the surface list and throws. The closed-direction handling near span ends tests the raw factor instead of the local position within the span, so closed surfaces are treated wrongly away from the first and last inputs. Results should stay correct and no errors should be thrown in all of these cases.

Right now the block that computes iMaxDegreeU, iMaxDegreeV and the grid sizes is guarded by a single condition. It runs unless inInterp is 0, inSrfs.Count is below 3 and inDegree is 1, because that linear case normally builds its own counts. The equalized path, though, probably relies on those values whatever the interpolation mode, so with inEqualized set in the linear case it reads the initial zeros. I'll OR inEqualized into the guard rather than duplicate the computation inside the equalized branch. The comment above the guard needs updating to say that the equalized path is also a reason to compute.

Where inFactor[i] is a whole number, the code indexes inSrfs directly with the rounded value. A factor below 0 or at or above the count throws. I'll clamp the index to the range 0 to inSrfs.Count - 1. This matches the probable intent, which is to return the nearest end surface, and is safer than rejecting the input.

The two closed-surface branches compare inFactor[i] against 0.001 and 0.999. inFactor is a global parameter across all surfaces, while sIndex[i] picks the span and tIncr[i] is probably the local fraction within that span. With the global value, the first branch only fires near the very first surface, while the second fires for any factor above 0.999. Switching both comparisons to tIncr[i] makes them fire near either end of any span.

Tests should cover:
- equalized output for two surfaces at degree 1 with linear interpolation;
- integer factors of -1 and Count, which should return the end surfaces without throwing;
- a closed surface in the middle of the list, with a factor just after it and just before it.

I should also confirm how tIncr is populated before relying on it.